The paper-doll drawing on the character equipment page is hard to follow because its local variables are named after the wrong gear. Slot 1's image, which is paired with the wing effect, is held in a variable called weapon. Slot 0's image, which is paired with the weapon effect, is called armour. Slot 18's image is called stoneIndex. The leading comment also lists the draw order with weapon first. Anyone changing the paper-doll can easily edit the wrong layer. The names and comments should match the item each slot holds. The rendering itself must not change.

The lambda that draws the paper-doll works through the equipment grid one slot at a time. For Grid[1], it starts from the item's Image. If AllowLvlSys is set, it switches on the level value from 1 to 10. Each case uses LevelItemLooks[n - 1] when that look is above zero, and sets wingEffect from LevelItemGlow[n - 1], falling back to the user's WingEffect when the glow is 0. A WardrobeEquipment[1] entry then overrides the image, and the result is drawn through Libraries.StateItems. That whole block stores the image in a local named weapon, even though the wing effect and everything around it say this is the body armour. Grid[0] works the other way round. Its image lives in a local named armour, while its glow goes into weaponEffect and falls back to realItem.Effect. Grid[18] uses a local named stoneIndex.

The problem is only in the naming, and it is misleading in both directions. The two main slots are swapped, so a reader following weapon through slot 1 reaches armour logic. The comment on slot 0 makes it worse. It says the mapping is the "same as the weapon" and that a glow of 0 falls back to "the armour's own Effect", which describes the slots backwards. The header comment lists the draw order as weapon, armour, helmet. The code draws Grid[1] first and Grid[0] second, so under the correct names the order is armour, then weapon.

I will rename the slot 1 local to armour, the slot 0 local to weapon, and the slot 18 local to shield. I will also fix the header comment, the slot 0 comment about the shared mapping, and the note that the wardrobe replaces only the weapon image. I considered pulling the ten near-identical switch cases into an index lookup, since the code plainly suggests it. I am leaving that out. Mixing a structural change into a rename would make it hard to confirm that behaviour is unchanged, and the three switches differ in their glow fallbacks. A pure rename keeps the review trivial.

Some things stay exactly as they are: every expression, cast and type. The slot 1 local stays a ushort. The slot 0 local stays an int, with its (short) casts in the level cases and a (ushort) cast in the default case. The wingEffect and weaponEffect variables keep their names, because those names already describe the right slots. The Hellbringer offset logic is also untouched. The mixed casts on slot 0 look odd, but changing them would alter behaviour, so they belong in a separate look rather than in this rename.

Because the renames are local to each block, there is no clash between the two main slots. Each weapon and armour local is declared inside its own if block, so swapping them cannot shadow anything. I still need to confirm that no other code in the lambda refers to these names after the blocks end, for example in the helmet or hair section between slot 0 and slot 18. If anything does, it has to follow the rename. No other file should depend on these locals.

A test should fix what is drawn, not what the variables are called. For each of slots 1, 0 and 18, with AllowLvlSys off, with level values 1 through 10, and with a look of 0, it should check that the image index passed to StateItems.Draw is the same before and after. It should also check that a wardrobe entry still overrides slots 1 and 0 without touching the glow. The draw order should also stay fixed: slot 1 before slot 0, and slot 18 last.